Redoing this command after an undo fails. Its second Execute on the same instance throws, because the IED name is already recorded in the stored update-flag table. Undo followed by redo should work and mark the IEDs as needing an update again.

Execute loops over m_IEDs2Update. For each IED it records the current NeedUpdate flag in m_PreviousUpdateFlags with Hashtable.Add, then sets the flag to true. The existing comment already admits the flaw. Each name is unique within m_IEDs2Update, but the table is never cleared, so a redo through the command manager calls Add again with a key that is already there. Add throws on that. I could clear the table at the start of Execute, but the indexer assignment is smaller and overwrites the stored value per key. That is enough here, since the same names come back on every run.

On redo, the flag read is the one that undo put back, so the stored value stays correct. I still need to check that undo reads m_PreviousUpdateFlags per name. A test should execute, undo, then redo, and check that the flag ends up true, and after one more undo returns to its first value.